The level-selection entity classes such as DifficultySelectItem carry convenience constructors and teardown methods that nothing uses. They add noise and maintenance cost to already large entity files. Remove this dead surface so each entity exposes only what the game actually calls.

DifficultySelectItem has three constructors. The parameterless one pulls the content manager name from ScreenManager.CurrentScreen, and the single-string one forwards with addToManagers set to true. Both just chain to the (contentManagerName, addToManagers) overload. There is also a virtual RemoveFromManagers that converts the entity to manually updated, removes its window from GuiManager, and removes MedalSprite, SelectionFrameSprite, ModeNameText and HitArea. If nothing calls these, they are dead weight. The same pattern repeats in LevelSelectItem, WorldListItem, EncyclopediaIndexEntry, ClickableNotification and Button, so I'm trimming them all together. I keep the two-argument constructor and AddToManagersBottomUp as they are.

The risk is hidden callers. I still need to search the whole project for `new DifficultySelectItem(` with zero or one argument, for RemoveFromManagers, and for any derived class overriding the virtuals. Callers going through reflection or generic factories, for example screen code that creates items by type, are probably where surprises would hide. Removing RemoveFromManagers also means teardown must already be handled elsewhere, probably by Destroy, and I should confirm that. The check that matters is a clean build, plus opening and leaving the level-selection screens to make sure items still appear and clean up.